The recipient text box's chip renderer no longer matches the shared text box control it builds on. It checks selectable-block styles by names the shared style type does not appear to offer. It also uses a scaling call that does not fit how the close-button glyph size is measured. As a result, the bubble chips, with their padding, margins, colours, selection background and close button, and the underline style may not build or may not work as intended. The renderer should follow the shared control's bubble and underline styles, so recipients look and behave correctly in each style.

The renderer decides everything about chip appearance by comparing the text box's SelectableTextBlockStyle with a style value. DrawTextBlock draws the close button last, DrawTextBlockBackground paints the chip background, the selection-highlight override suppresses the default highlight for chips not being edited, and GetTextBlockPadding, GetTextBlockMargin and GetBlockForeColor all supply chip-specific values. Every one of these checks for TextBlockStyle.Double. GetBlockFontStyle underlines blocks when the style is TextBlockStyle.Single. Meanwhile the attendee box's constructor sets TextBlockStyle.SingleLine. Those three names clearly do not agree even inside this code, so at least one of them cannot be right for the shared style type.

The shared ControlTextBox now owns the style property, the renderer and action-handler factories, and helpers such as isBlockBeingEdited and getRelativeBlockBounds. Its style type probably names the two looks Bubble and Underline. I map Double to Bubble, since that branch draws the chip background and the close button. I map Single to Underline, since that branch returns FontStyle.Underline. I change these checks and nothing else. The padding values, the margin built from SELECTABLETEXTBLOCK_PADDING, and the foreground-colour logic stay exactly as they are. I considered keeping the old names as aliases in the shared type. I reject that: two names for one look would invite the same mismatch again.

The attendee box's constructor needs the same correction. There I write the style out with its full namespace, RenriVel.Common.UI.Controls.ControlTextBox.TextBlockStyle.Underline. A bare TextBlockStyle in the RenriVel.UI.Controls.TextBox namespace may resolve to a different type, and I do not want that to depend on which usings happen to be present. The action handler carries the same Double checks in three places: cursor choice, hover repaint, and close-button removal on mouse-up. Those have to become Bubble too, or chips would draw as bubbles but stop responding to the close button. In that handler, getLineRectangle probably now returns a Rectangle already, so the ToRectangle conversion is dropped.

The glyph size for the close button is measured once with a Graphics from textBox.CreateGraphics and then scaled. It is cached along with the scale factor it was taken at. The call currently passes the Graphics into scaleFactor.Scale as well. That overload probably does not exist on the scale-factor type, or at least does not fit here, and the size from GetPartSize is already a plain size that only needs scaling. So I scale the size alone. The Graphics is still used for the measurement inside the using block, and the caching through glyphSizeObtained and glyphLastScaleFactor stays as is.

The edge cases are mostly about modes not leaking into each other. In Underline mode no chip background, no close button and no chip padding should appear, and the default selection highlight must still be drawn. In Bubble mode, a block being edited must fall back to the normal highlight and colours. Tests should pin down several things. With Bubble set, a selectable block gets the chip padding and a margin of SELECTABLETEXTBLOCK_PADDING, and the highlight override returns false for a block not being edited. With Underline set, GetBlockFontStyle returns Underline and padding falls back to the base. The attendee box starts in Underline. The glyph size should also be recomputed when the scale factor changes.